The rule that a catalogue support's post counts as reinforced concrete ("ж/б" for "СВ…" post codes) lives only as a private helper inside the plugin's commands. Tests that have no AutoCAD or reference catalogues cannot check it. It should be part of the core support record, where it can be tested on its own.

Right now the `Commands` partial class holds `SupportMaterial(SupportInfo)`. It returns "ж/б" when `PostCode` starts with "СВ" (case-insensitive) and otherwise returns the post's title, `Post`. The support-choice command filters catalogue options by comparing this result to "ж/б". The rule depends only on data in `SupportInfo`, so it belongs on that type in the core reference namespace. As a read-only property there, a unit test can construct a `SupportInfo` directly and check the rule, with no need for `App.Reference`.

Once the helper leaves this file, the `using System;` it needed for `StringComparison` can go too. The calling command has to switch to the new property. Any other callers of `SupportMaterial` probably need a look as well. The road-lighting `IlluminatesRoad` helper moves the same way, onto `LampPlace`. Tests should pin down two cases: "СВ95-3" yields "ж/б", and a non-"СВ" code yields the post title.